Several things in the convert dialog misbehave. Leaving the size-limit box empty makes the run fail instead of meaning "no limit". A source file that is not a real personal folders file can leave the dialog locked, with Export still disabled. The folder tree built for contacts, calendar or tasks comes up empty. HTML-to-text conversion leaves script content or markup behind. Cancelling asks for confirmation but probably does not stop the conversion. I want each of these fixed and covered by dialog tests, so that a user can always finish or abandon a run cleanly.

In the dialog's worker setup, the size limit is read with Convert.ToInt32 on MaxItemsBox.Text. This happens after OptionsGroup, FormatGroup and ExportOptionsList are disabled, so empty text throws at the worst moment. Reading it with int.TryParse turns empty or non-numeric text into 0, which I'll note in the code comment as no limit. The same read of numericUpDown1 in the other form needs the same change. That form's catch around per-file creation is empty, so a file that can't be created is silently skipped. Rethrowing there ends the run and lets the outer catch report it. The catch in the size-box validation passes the wrong variable to MessageBox.Show, and I'm fixing that too.

The folder-tree bug is plain. Each branch lowercases ContainerClass and then searches it for "IPF.Contact", "IPF.Appointment" and so on. Mixed-case text can never match a lowercased string, so every kind-specific tree stays empty. Lowercasing the literals is the smallest fix. I'll keep ToLower rather than move to an ordinal-ignore-case comparison, because that keeps the five branches alike. While I'm in the PST writer I'm also mapping CreatePredefinedFolder to the right StandardIpmFolder values, putting the file write in a using block, and assigning the results of Trim, which are currently thrown away.

For tests, I'm clearing MaxItemsBox's selection and running LoadData. The Inbox mbox should then hold 3 messages. Next I point sourceFileListData at a text file named broken.pst and run again. I expect exactly one message and ExportButton enabled, which shows the dialog ends unlocked. For the folder tree, a theory over IPF.Contact, IPF.Appointment and IPF.Task calls BuildFolderTree and checks that the only child under the store root is Contacts, Calendar or Tasks. For HTML, an input with two script blocks, an ampersand, a yen sign and an &#39; entity should come out as "Fish & chips, ¥5, it's done" after trimming. The second script block probably slips through today, so it is worth pinning.

The cancel test already checks that the dialog closes only on Yes. I'm extending it to run LoadData afterwards and expect an empty Inbox mbox, which ties confirmation to actually stopping the work. I still need to check how the dialog records the cancel. The existing export test that checks subjects gets an output folder with a 200-character segment, so names are truncated and short subjects must stay intact. The Ui helpers I rely on, such as Set, Call, Messages and NewFolder, may need adding or checking.